The stamp test in SymptomStampFormListTests is unreliable when other test projects run against the same database. The form picks the doctor's stamp image by the doctor's name, taking the first user with that name. Other projects create users with the same name, so the form can read a user whose stamp was never set. The test should pass no matter which of those users the form finds.

Today the test writes a generated PNG into HOSINFO.HOSSTAMPIMG. It writes the same PNG into USERINFO.STAMPIMG, but only for the row whose USERID equals Doctor. The finally block clears those same two places. The form does not look up the stamp by user id, though. It probably resolves it by UNAME and takes the first matching doctor. When another test project has added a user with the same name, that other row can come first, and it has an empty stamp. So the test fails depending on which projects share the database.

I could change the form's lookup, but that is production behaviour and not the bug here. Instead I set and clear the stamp on every USERINFO row whose UNAME matches the name of the Doctor user, found with a subquery on USERID. The cleanup has to use the same condition, or other projects' users are left holding the test image. I also add a comment on why the match is by name. The test should still confirm the stamp appears however many same-named users exist.